Several designer and dialog bugs need fixing. After undo or redo, the property grid still shows an object from the report that was replaced. Resetting a property from the Properties menu cannot be undone. A template with an embedded background PDF does not show it properly in the grid. The multi-button dialog breaks when it is reused with more buttons. The field-name drop-down fails on an unset property. CSV import mishandles quoted commas and one-character fields. A hand-written XML comment in the settings file breaks loading and saving. Each of these should simply work, and tests should cover them.

Undo and redo replace `this.Report` with a clone from the history stacks. The grid (`propertyGrid1`) and the item combo still refer to objects from the old report, so an edit made in the grid after undo goes nowhere. After undo I rebuild the combo with `CreateItemListCombo` and set the grid to the new `Report`, and redo gets the same treatment. In the test I add an item and check that the grid holds it. After undo, and again after redo, the grid must hold `Report` itself. This is stronger than checking that some report is shown, because it proves no item from the discarded report remains.

Resetting through `tsmiPropertiesReset` probably changes the value without pushing a history entry first, so undo skips over it. To test this I select the first item in the grid, walk up to the root `GridItem`, and flatten the tree to find the "Location" row. I reset it and expect `PointF.Empty`. After undo I expect the item's original location of (10, 10). The flattening helper is needed because a grid row has to be selected before reset can act on it.

`BackgroundPdfData` currently pretends to be an `Image` and passes the PDF bytes through `ImageConverter`. PDF bytes are not a bitmap, so this probably fails for any real PDF, and the grid cannot show the property. I make it a plain `byte[]` that passes through to `BackgroundPdf`. It uses a modal editor that opens a PDF file, and a plain `TypeConverter` so the grid does not expand the array into one row per byte. The test builds a small PDF with a black text block, writes a template in Templates with that PDF embedded, and checks two things: the designer's `pictureBox1` is black at (30, 30), and the grid's selected object returns exactly those bytes through `TypeDescriptor`. The open-file dialog cannot run in a test, so I only check that the property reads back correctly.

For `FrmMultiButtonDialog`, the likely problem is that `SetDialog` reuses the buttons it already has and handles a longer list badly. The test builds the dialog with two buttons and then calls `SetDialog` with four buttons and default index 1. It then checks that `ButtonList` holds all four in order with the right captions, that `ActiveControl` is the second button, and that clicking the fourth button gives a `Result` of 3 and `DialogResult.OK`. Reusing the dialog with fewer buttons is also worth thinking about, but this test only covers growth.

`UITypeEditorDropDown` is non-public, so I create it through `Activator` with `nonPublic` set to true. I call `EditValue` with a null context and a null value, and the provider is a stub that selects the second list entry. The result should be "WriteName". Today a null value probably reaches code that dereferences it. CSV import probably splits on commas and strips the first and last character of each field as if they were quotes. That cuts a quoted field apart at its comma, and empties or breaks an unquoted field one character long. The test imports rows for both cases: "それから, 門" must keep its comma, and "猫" must come in unchanged. The existing bunko-bracket stripping and the check that skips a book already in the list must still work, so the expected count goes to four.

The settings reader probably treats every child node of a setting as a property name, so an XML comment, whose node name is "#comment", breaks reading or saving. The test inserts a comment before `<BookName>こころ`, reads and saves that file, and then runs the existing round-trip checks on the saved result. This way comments must be ignored and must not leave bad data behind.